The generic `Deserialize<T>` helper works but is awkward to read. It declares a `result` local up front, assigns it on two separate paths and returns it at the end. The method should be tidied so each path returns directly, with behaviour left exactly as it is today.

Today `Deserialize<T>` declares `T result` before doing anything. It assigns `default(T)` when the input is null, empty or whitespace and returns early. Otherwise it sets `result` inside the nested `using` blocks for the `StringReader` and the `XmlReader`, and returns it after those blocks close. Carrying that variable through the method adds noise and separates each value from the place that produces it. I want each branch to return directly: `default(T)` in the guard clause, and the cast result of `serializer.Deserialize` from inside the innermost `using`. Returning from inside a `using` still disposes both readers, so the order of cleanup does not change in any way that matters.

The guard condition, the reader settings and the serializer construction all stay as they are. The method's outward behaviour is unchanged. Tests should confirm two things. First, null, empty and whitespace-only strings still yield `default(T)`. Second, valid XML still round-trips to an equal object.